The device classes declare their own configuration-page and tool-form builders, such as the AE Bus command form and the serial port, network, watchdog, power limits, RTC, arc management, CEX, pulsing and frequency tabs. These declarations hide members of the same name that the shared device base class now declares, instead of overriding them. The compiler warns about this. Any code that builds these pages through a base-class reference gets the base implementation rather than the device's own, so device-specific pages can go missing. Each device's builders should take part in normal virtual dispatch.

Right now this device class declares each of its page builders as `protected virtual`: GetAEBusCmdForm, GetSerialPortTabControl, GetNetworkTabControl, GetWatchDogTabControl, GetPowerLimitsTabControl, GetRTCTabControl, GetArcManagementTabControl, GetCexTabControl, GetPulsingTabControl and its three sub-tab getters, and GetFrequencyTabControl. Each of these starts a new virtual slot. Several of them build something specific to this device. GetSerialPortTabControl picks the USB variant when Features.MicroUSB is set. GetPowerLimitsTabControl returns the PowerLimitsCorrectionCoeffUserMemoryModeCurrentRegModeIgnitionOvercurrentControl rather than a plain power-limits page. The pulse-shaping page adds the pulse modulation control only when Features.PulseModulation is set.

The trouble is that the same names probably now exist as virtual members on the common base these devices derive from. A `virtual` declaration with a matching signature in a derived class hides the inherited member. It does not override it. The code compiles with a hiding warning, but any caller that holds the device as the base type and asks for a tab reaches the base implementation. The device's own version is never called. That is the cause of the wrong or missing pages, and it is a silent failure, because nothing throws.

The fix I want is to change `virtual` to `override` on each of these members, keeping the bodies exactly as they are. I considered two alternatives. Marking them `new` would only silence the warning and keep the broken dispatch. Deleting the device-level methods and relying on the base would drop the behaviour that really is device-specific, such as the MicroUSB branch and the specialised power-limits control. An override method stays overridable, so any further subclass of this device that already overrides one of these getters keeps working down the chain. The comment on the pulsing tab relies on that: each sub-page can still be overridden separately.

Some edge cases need care. `override` requires the return type and accessibility to match the base declaration exactly. If the base declares GetAEBusCmdForm as returning ElvoZo and the tab getters as returning Control, these match. Any mismatch would now be a compile error, which is the check I want. I only convert the members that the base actually declares. Other device files keep GetSetpointRampingTabControl as `virtual`, which suggests it is not a base member, and I should not guess at the ones I have not confirmed. Examples here are the layout getter just before GetRTCTabControl and GetFrequencyBasicSubTabControl, which still need a look.

The same pattern repeats in the other device classes. They also declare GetAEBusLogForm, GetAEBusCmdForm and the same set of tab getters as `virtual`, so all of them need the same conversion in one go. If any device is left behind, it keeps hiding, and pages built for it through the base still come from the base. I also need to check whether any subclass of these devices declares one of these methods with `new` or `virtual` itself, because that would reintroduce hiding one level down.

A test should build the configuration form, or call the getters, through a base-typed reference to this device. It should check that the power limits tab is the correction-coefficient control, and that the serial port tab is the USB variant exactly when Features.MicroUSB is set and the standard control otherwise. It should also check that the pulse shaping page contains the modulation control only with Features.PulseModulation set, and that GetAEBusCmdForm returns a fresh form bound to this device on each call.